The business classes for the maintenance forms, such as clsAuditTeam, only take their own concrete form type in gf_IntializeForm, gf_SaveRecord, gf_RetrieveRecord and gf_Validate. That ties each helper to one form class, so the same logic can't be driven from another form instance or a shared caller. The form parameter on these methods should accept any form.

Right now clsAuditTeam's gf_IntializeForm, gf_SaveRecord, gf_RetrieveRecord and gf_Validate each take ByRef inForm As M_AuditTeam. These are declared Overloads, probably sitting beside base-class versions that take a more general form. Because the parameter is pinned to M_AuditTeam, any caller holding the form as a general reference has to cast first, and the class can't be used with any other form. The same typing appears in clsMainCategory, clsPeriod, clsCapitalAllowance, clsTaxRate and clsCurrentTaxLiabilities, so I'll widen the parameter to Object in all of them the same way and leave the other parameters as they are. I could have used a shared base form type or an interface. But the bodies reach into form-specific controls, and adding an interface would mean listing every member they touch.

With Object, those member accesses resolve through late binding. That only compiles if Option Strict is off for these files, and I still need to check that. A form missing an expected control will now fail at run time inside the Try block, not at compile time. Since these are Overloads, I also need to check that the new Object signatures don't collide with a base-class or sibling overload that already takes Object, which would make the declarations ambiguous. Tests should drive each method with the real M_AuditTeam form and confirm initialize, save, retrieve and validate behave as before.